The wrappers on SocialNetworkApi make every caller spell out arguments that most calls don't care about. Callers must pass explicit nulls for the invite event key, the exclude list and the callback, for the publish-score and publish-wins callbacks, for LoadAvatar's trailing param, and for the three subtypes and value of SendCustomEventStatisticsJS. Please let callers leave these out and get the same behaviour as passing null. Existing calls that pass every argument must keep working unchanged. The file also pulls in GameMechanics namespaces it doesn't need, and those should go.

Today InviteFriends, PublishScore, PublishWins, LoadAvatar and SendCustomEventStatisticsJS on SocialNetworkApi all take every parameter as required. InviteFriends and the publish methods pass straight through to activeSocialNetworkApi when one is set. The wrappers don't change these arguments, so a caller passing null for a callback or an event key already gets the "no value" path. The burden is purely at the call site.

I'll give these trailing parameters default values of null. I'm not adding overloads, because a default of null reproduces exactly what an explicit null does today. Overloads would also double the surface of a class that is already long. For InviteFriends all three parameters can default. For PublishScore and PublishWins only the callback does. For LoadAvatar only the final object param defaults, while usePadding and the callback that precede it stay positional. For SendCustomEventStatisticsJS everything after eventName defaults to null.

Defaults only keep behaviour if the code receiving them copes with null. I still need to check that the VKontakte implementation and the other networks behind ISocialNetworkApi guard a null inviteFriendsDelegate or publishScoreDelegate before invoking it. The VK payment coroutine does guard its callback this way, which is encouraging but proves nothing for these methods. The same goes for a null excludes list and a null eventKey being serialised toward the page's JavaScript. LoadAvatar passes param back untouched to loadAvatarDelegate, so null there is harmless. SendCustomEventStatisticsJS builds statistics from the subtypes, and I should confirm null subtypes are sent or omitted sensibly. The interface signatures stay as they are; the defaults live only on the wrapper.

Separately, the GameMechanics, GameMechanics.DungeonLogic and GameActions usings look unused here, so I'll remove them. I must make sure the file still compiles without them, since any type from those namespaces would then fail to resolve.

For tests: a call that omits the optional arguments should reach the active API with nulls, just as an explicit-null call does. With no active network, the default implementation should still run. Existing full-argument calls should compile unchanged.